The arena invade state enum's "not invading" member is being renamed to None, with Invade kept as it is. The serializer's enum mapping still refers to the old member name, so the project won't build. Point the mapping at the new name while keeping the wire values exactly as they are, 0 for not invading and 1 for Invade, so existing clients and stored data still interoperate.

Right now the hand-written ArenaInvadeState mapping in DataSerializer has Write emitting field 1 as a Variant. It uses an explicit switch that sends ArenaInvadeState.NotInvade as 0 and Invade as 1. Read goes the other way: it maps 0 and 1 back to those members and calls ThrowEnumException for any other value. With the enum now declared as None = 0 and Invade = 1, every reference to NotInvade breaks compilation. The fix is a plain rename in both switches and in the doc comment. I don't want to replace the switch with a cast to int, even though None happens to be 0. The explicit mapping is deliberate, and as the comment says, it keeps the wire format independent of how the enum members are ordered.

The wire format itself should not change. None still writes 0, and 0 still reads back as None. Values other than 0 and 1 still throw. ArenaData carries InvadeArena of this type, so its serialization only needs to compile again. Other code that still names NotInvade probably needs the same rename and is worth a search. A test should round-trip both members, confirm that the raw value 0 decodes to None, and confirm that an out-of-range value such as 2 still throws.